The Aim script's update loop declares a local `closest` GameObject and assigns it, but nothing ever reads it. This produces a compiler warning and suggests a result that is never used. The unused variable should go, with the arrow's aiming behaviour left exactly as it is.

The loop over the objects tagged "Cubes" tracks the smallest squared distance from `transform.position`. Each time it finds a nearer cube it updates `distance`, assigns `closest = go`, and calls `this.transform.LookAt` on that cube. The arrow therefore ends up facing the nearest cube without `closest` ever being read. The variable only produces a warning and misleads anyone reading the code.

I could instead keep `closest` and call `LookAt` once after the loop, which makes the variable meaningful. But the existing comment already describes the re-aim-per-nearer-cube approach, and this cleanup should not change behaviour, so I'm removing the declaration and the assignment. The `!= null` guard on `FindGameObjectsWithTag` and the repeated lookup stay untouched. A quick check should confirm that with several cubes the arrow still ends facing the nearest one.